The catalog menu has no working supporter catalog. Players need to see every supporter group from the npc table as a card. Each card should be marked by whether the account holds that group in its catalog. Touching a card should open that supporter's detail with its name and description, so players can browse supporters they have not obtained yet.

The supporter catalog view walks the npc table and builds one card per supporter group. It skips templates whose npcType is not Supporter, and it skips any group already shown, so each group appears once, from its first template in the table. For each group it asks the account for that group's catalog data. A null result means the group is not held, and a card can also carry a reward flag when hasReward is nonzero. The click handler opens the detail view from the template, passing its origin grade and role type. Wiring the catalog menu button to this dialog, and the card's catalog display, probably belong in the other files and still need a look.

The test needs to pin down the behaviour a player sees. After entering the lobby and opening the catalog menu's supporter entry, the screen should show the catalog title and the name of the scout (code 67454465). The account should hold group 1300 and should not hold group 1350, which is the scout's case of being shown but not held. Touching the fourth card should show the scout's name and description in the detail view. That confirms an unheld group can still be opened.